In the banner-loading routine, the local that holds the parsed banner setting is named `flag`, which does not say what the value means. Give it a name that reads as "whether to show the banner," so the method is easier to follow. Behaviour must not change.

GetBannerFromFile loads the "banner" TextAsset through Resources.Load and runs bool.Parse on its text. If anything fails, it logs "Banner file not found" and falls back to false. The failures include a missing asset, which leaves textAsset null and throws on .text, and text that bool.Parse rejects. The result sits in a local called `flag` that is assigned in both branches and then returned. The generic name hides that the value decides whether the banner appears. Renaming it to `show` makes each assignment and the return read plainly.

The local is declared, set in the try and in the catch, and returned, all inside this one method. So the rename touches only these four spots, and callers and the method signature stay the same. I am keeping the catch-all, the log text and the false fallback exactly as they are. Nothing new needs testing. Existing behaviour, such as a missing asset or unparsable text giving false, should still hold.